Filling private serialized fields on the game's scripts is done by repeating the same reflection incantation in several places, with the type and binding flags spelled out each time. Each place should make one short, uniform call that names only the script instance, the field and the value, so the wiring reads cleanly and stays consistent.

Right now each site builds its own reflection lookup, for example typeof(Popup_AD_RetrySpin).GetField("goRewardList", NonPublic | Instance).SetValue(spin, ...), and the same pattern repeats for InGame_PopupFailed's spin buttons and Btn_DefaultEvent's icon parts. The static type is always the component's own type, so the lookup can come from script.GetType() rather than a typeof at every call. I'll put one internal static helper on GameScene, next to the other wiring helpers, that takes the script, the field name and the value. It is internal, not private, because this file calls it as GameScene.SetSerializedField, while the scene file calls it unqualified.

One behavioural nuance: GetType() yields the runtime type, and NonPublic|Instance does not search base classes for private fields. These components are probably used as their own concrete types, so this should be equivalent, but that is worth checking. A missing field still fails with a null reference, as it does now. A test should check that the retry spin's goRewardList gets one GameObject per EnumSpinReward name, in enum order.